When an attribute declaration in the header has a malformed type, the parser records the attribute's name and nominal flag before rejecting it, so its parallel lists fall out of step. It also accepts a non-nominal type that ends in "}". Bad types should be rejected cleanly and consistently.

Right now the attribute branch adds the name to `attributes` and the flag to `nominal` first, and only then checks the type. A type like "{a,b" with no closing brace passes those two adds before it throws. That leaves `attributes` and `nominal` one entry longer than `values`. If anything catches the FormatException and keeps using the parser state, indexes stop lining up. Separately, a type such as "real}" takes the non-nominal path and is quietly accepted.

I'll validate first, before touching any list. The type is bad when it is empty, or when starting with "{" disagrees with ending with "}". Only after that check passes do I append to all three lists: the value list parsed with SplitFields for nominal types, an empty list otherwise. That keeps the lists in step and removes the three-way branch. The empty-type case still throws the same "Bad attribute type" message as before. Tests should cover "{a,b", "a}" and a valid nominal and numeric declaration. After a rejected line, all three lists should keep equal lengths.